When a video player node is added in the logic editor of the running player, its picker shows the first video, but the node does not actually take that video. Once the location is saved, the node has no video stored. The node should keep the video its picker displays.

In VideoPlayerNode, when there is no stored asset id, or the stored id parses to an empty Guid, the code calls dropdown.SetValue(0) so the picker points at the first video. A fresh node's dropdown probably already displays index 0, though. If so, setting the same value fires no change notification, the selection callback never runs, and m_AssetGuidString stays empty. The UI and the stored state then disagree. My fix is to clear the inner DropdownField with SetValueWithoutNotify(null) just before SetValue(0). The value then really changes and the callback fires. I prefer this to copying the callback's assignment logic here, because the selection path stays in one place. Both branches need the clear: the missing id and the empty Guid.

The test should drive the player end to end. It creates a location, imports a video asset, opens the logic editor, adds a Video node and saves by switching views. It then asserts that the imported asset's folder name appears in the location file's StringList values.